The declaration, to-do, and void/correction pages each name report categories in their own words (e.g. "General", "信息表", "Special", "FULL"). Those names do not match the report-type enum, so they cannot be read as categories. Each page term should map to the existing category it means, so every page classifies reports the same way.

Today the report-type enum ends at ReturnAttached, and its named categories include Tax, Information, Others, SWWT, Add and Modification. The pages use different names for these same categories. Parsing or comparing a page's term against the enum fails, or forces each page to keep its own translation. I plan to append alias members that take the existing members' values. Examples: General, Card and TypePro become Tax; 信息表 and ZZS_YBNSR become Information; Special becomes SWWT; NORMAL becomes Add; FULL and UnShowedReport become Modification. I prefer this to a per-page lookup table because Enum.Parse and equality checks then work without extra code. It also matches how the sibling status and message-type enums are being extended with aliases.

Because every alias sets its value explicitly and sits after ReturnAttached, no existing member's value shifts. There is a catch. With duplicate values, ToString on a value may return any one of its names, and Enum.GetValues returns repeats. Any code that displays the enum, builds lists from it, or round-trips it through strings still needs a look. A test should check that each page term parses to the intended existing member, and that the existing members keep their numeric values.